When the web service can't be reached, the login screen fails badly. Tapping Login with no connection doesn't tell the user anything useful and can take the app down. A user who logged in before and then opens the app offline loses their saved login, so they have to type their credentials again once the connection returns. When login can't reach the server, the user should get a clear message and a usable Login button. A failed session restore should also say so and keep the stored login, so that the next start with a connection goes straight to the locker.

Right now OnCreate wraps everything in one try block. If the "keyLoggedIn" preference is true, it reads the stored role, user name and fissure, rebuilds the session, starts LockerActivity and finishes. Any exception on that path lands in the outer catch, which clears and commits `_editor`. An offline start with a saved login therefore wipes the stored preferences. It also skips the rest of OnCreate, so the login button never gets its click handler. I want a failed restore to be local to that block. It should set Settings.IsLoggedIn to false and show "Unable to restore your session. Please log in." without touching the preferences. Then the next start with the server reachable restores the session normally. I considered only removing the outer clear, but it still acts as the fallback for other failures in OnCreate. I'll keep it and guard it with a null check on `_editor`, because an early failure could happen before the editor exists.

The click handler calls LoginUser synchronously on the UI thread. LoginUser calls Settings.WebService.ValidateCreds and then caches items. An unreachable server blocks the UI, and a thrown exception escapes the lambda. The outer try in OnCreate doesn't cover that, because the handler runs later. I'll make the handler async and await an async wrapper, LoginUserAsync, that probably runs the existing LoginUser off the UI thread. That keeps the long network and caching body as it is, so I don't have to rewrite it. Around the await I'll catch any exception, make `login` visible, hide `progressIndicator`, show "Unable to log in. Please check your connection and try again." and return before any of the success handling.

Once LoginUser runs off the main thread, its direct view changes become illegal. I'll wrap all three visibility toggles in RunOnUiThread: hiding the button at the start, and restoring it on both the success and failure returns. The rest of the method, which works with Settings and `_editor`, doesn't touch views, so it can stay as it is. The handler's code after the await runs back on the UI thread, so its own toasts and activity starts are fine.

There is an edge case with an exception thrown after LoginUser has hidden the button. The button would stay hidden, which is why the catch in the handler restores the visibility itself. Also, the restore catch doesn't finish the activity, so the flow falls through to wiring the login button, and the user can log in from that screen.

A test should start the app against a refused port and log in. It should expect the connection toast and a visible Login button. Next it should log in against a working server with one data directory, restart on the refused port, and expect LoginActivity with the restore toast. A final start against the working server should land on LockerActivity, which proves the stored login survived.